Two behaviours of the sync engine need to be pinned down in the engine tests. First, calling Start again while the engine already runs should not leave more than one sync loop polling the server: today a second start can add another loop, so the server is polled twice as often. Second, when the server facade loses the connection, the engine should stay stopped, even after the server is reachable again, until sync is explicitly started. Local changes made in between must then upload, and later changes must keep flowing.

The engine's start path creates a fresh CancellationTokenSource, starts the action queue, runs one SyncNowThread and then always calls Start(SyncLoop, ...). Stop drops the task and cancels, but the loop apparently keeps polling for a while. So a second Start, or a Start shortly after a Stop, probably leaves two loops running. The engine fix keeps the loop's BackgroundTask in a _syncLoopTask field and starts a new loop only when that field is null or the task has completed. In this test class I want to prove that: call StartSync, count the "Begin Single List Poll" lines in the log, call Start twice, wait a few seconds and check that at most one new poll appears.

To count polls I need the log path, so the setup keeps it in a _log field: bridafenLog.log inside the test folder, which is probably where TestComponents.Logger writes. The setup also keeps the configuration in a _configuration field so a test can change Auth at run time. Timing is the weak spot. The bound of 0 to 1 extra polls in three seconds assumes the poll interval is longer than that, which I should check against the configured interval.

For the lost-connection test I point Auth at an unreachable host, ping, and assert that ConnectionStatus is EventAboutLanRemoved. This only works because the connectivity probe now rebuilds its URL whenever the host it is given changes. Before, it kept the first URL until ResetUrl, so changing Auth would not make the probe fail. SecondsToWaitForNetwork is set to 2 in the test configuration, probably so the failed probe does not stall the test for long. After restoring Auth and the saved access token I ping again. Then I drop a file and check that it has not reached the server after a wait. That shows the engine does not resume just because the connection is back.

After StartSync the file should upload, and a second file added afterwards must also reach the server. That second file guards against the one-loop check leaving the engine with no loop at all after a restart. The lost-connection test uses a unique top folder name so it does not share a folder with other tests; the one-loop test uses no top folder.